The data set validation grid has no rows to show. The model behind it is empty and never receives the task's data set validations. The grid needs to list those validations and let the user edit them directly. The basic validation grid has the same gap.

Right now DataSetValidationModel has a parameterless constructor and no properties, so the presenter builds an empty model and hands it to _view.DataSetValidationDetail. The grid binds to nothing. I'll make the constructor take the task's List<DataSetValidation> and expose it as a BindingList<DataSetValidation>. A BindingList wraps the same list without copying it, so edits in the grid write straight back into the task's collection, and the grid gets list-change notifications. A null list becomes an empty list, so the grid never binds to null. The setter stays private because the model owns that list.

The presenter that now calls new DataSetValidationModel() has to pass data.DataSetValidations instead. BasicValidationModel gets the same treatment with Entries and Result, and its presenter changes to match. Tests should check two things. A null input gives an empty Validations list. An edit made through Validations shows up in the list that was passed in.